When a kana tab (for example サ行) is selected and the phone key search window is closed, reopening it shows no tab selected and no records listed. The last-used tab should come back at startup, with its records displayed, so users can pick up where they left off.

During initialisation both TabNameSub and TabName get SelectedIndex set to -1, so nothing is selected at start. Later, the settings-loading code (Load_IniSetting, per the comment I am updating) reads CurrentTabPage, checks that it is numeric, converts it with Val, and checks Pos > 0 And Pos < TabName.TabCount. But the body of that If is empty, so the saved position is validated and then ignored. Saving on close probably already works, since the value is there to read. The fix is to fill that branch: set TabName.SelectedIndex to Pos, then call TabName_DispTab(Pos) so the record list and count label are actually filled. I call it directly rather than relying on a selection-change event, because I can't be sure that event fires during load or does the display work. The lower bound stays exclusive, so index 0 (the phone tab, per PhoneTabName) and out-of-range values still leave nothing selected. I am also correcting the comment near the -1 assignment so it says the -1 state lasts only until Load_IniSetting restores the saved tab.

A test should select サ行, close the window, and open a new instance. It should then assert that the selected tab's text is サ行 and that LblRecCnt shows "2 件", which proves the records were displayed and not just the tab highlighted.